The generated wrapper classes that expose Python objects as Aspose.Slides interfaces still derive from the holder base in the old Aspose.PyGC namespace and import the obsolete QxpNs_Aspose.QxpNs_Slides namespace. They should use the interop library's holder so the wrappers keep building against one consistent runtime.

Right now RwpCs_IEffectP_E1B9BCD4 is a member-less marker wrapper that implements IEffectParamSource and inherits global::Aspose.PyGC.PyObjectHolder. The file also has a using for QxpNs_Aspose.QxpNs_Slides, which this class doesn't need at all. The holder type now lives in Aspose.WrpGen.Interop, and that namespace is already imported here. So the fix is to point the base class at global::Aspose.WrpGen.Interop.PyObjectHolder and drop the stale using. I'm keeping the fully qualified global:: form, as some of the other wrappers do, instead of relying on the using. That way a PyObjectHolder name in another imported namespace can't make the base type ambiguous.

The same swap has to go through every RwpCs_* wrapper: fill, field, effect, export, math text and ink. Any file still naming Aspose.PyGC should fail to compile, which helps catch stragglers. A build is the main check. A small test could also confirm that the marker type is assignable to both IEffectParamSource and the interop PyObjectHolder.